The JOBS 28 updraft test only has the player fall into the volume and checks its height afterwards. That does not show the updraft lifting a grounded player. The test should have the player walk into the volume from the ground and confirm it gets raised off the floor.

Right now the updraft test loads "en_volume", runs 90 frames, and reads the player's Y. The doc comment says the player falls into the updraft and is held up. That setup is weak. If the level puts the player above or inside the volume at spawn, the reading can reflect the spawn position more than the updraft's force. I want the player to start on the ground and walk sideways into the volume, so a higher Y can only come from the volume.

The scenario needs no new API, only input driven through GameHost. I let the level settle for 10 frames and then hold Keys.Right. After 25 frames I release all keys with an empty Press() and keep the existing 90-frame run before reading Y. This needs the Microsoft.Xna.Framework.Input using. The comment should now describe walking in and being lifted off the ground (y 5). The assertion on y and the missing-collision-component log check stay as they are. I still need to confirm that 25 frames of walking actually reach the volume in this level.